The BlackFootballZombie binding class has comments that add noise or read oddly. One only repeats the class name above its declaration. Another, in the static constructor, talks about which files do or do not give method tokens. The comments should just plainly describe what the code does. This matters because readers should not be pointed at sources they cannot check.

The class today carries a one-line comment that only repeats its own name above the declaration. That comment tells the reader nothing the declaration does not already say. The static constructor also has a comment claiming that no file gives the tokens of the virtuals below. That pulls in context a reader cannot verify from this code. What the constructor actually does is resolve the class pointer through GetIl2CppClass, run il2cpp_runtime_class_init, and fetch method pointers such as AttackEffect through GetIl2CppMethod by name, return type and parameter types.

I'll drop the redundant name comment. I'll also reword the constructor comment to say only what is true in the code: the methods are looked up by name and signature. Adding more detail about tokens would only spread the unverifiable claim. None of this changes behaviour, because the lookups and the initialisation order stay as they are, so there is nothing new for a test to pin. A build that still compiles is enough. Similar comments in the other binding classes probably need the same cleanup, and that still needs a look.